The firmware update code in the Dooku2 controls is hard to follow because its local variables have meaningless names like num, num2, num3, num4 and flag. This shows up in the chunk-writing loops and in the routine that splits a buffer into GATT packets. Anyone who has to debug a failed or paused DFU update has to work out what each counter means before they can reason about it. The locals should get names that say what they hold, so the packet-splitting and chunk-counting logic can be read directly. Behaviour and log output must stay exactly as they are.

The chunk-writing method in the Dooku2 firmware updater writes the certificate. It then loops over package.Chunks and logs "No. {0} / {1} chunk is written." with a counter called num that starts at 1. The pausing variant uses the same num counter with a break when num == stopAfterChunkNo + 1. Its final message reports num - 1 chunks written. In both methods num is really a 1-based chunk number, so I'll call it chunkNo. The existing comment about chunk numbers starting at 1 then lines up with the variable it describes.

The GATT writer is the worst offender. It first rounds maxGattPacketDataLength down to an even value. Then num is the current offset into data, num2 is data.Length, num3 counts packets sent, num4 is the size of the current packet, and flag marks that the remainder fits in one packet. Those roles become offset, length, packetNo, packetLength and isLastPacket. With those names the loop reads the way the comment above it describes. Each packet before the last goes out with WriteGatt. The final one goes through WriteGattAndAwait against BleDfuCharacteristics.DfuNotify and then breaks, which is the 184, 184, 32 example in that comment.

I'm keeping this to renames and not restructuring the loop. The loop is tempting to rewrite, for example by computing isLastPacket directly from offset + packetLength >= length, or by dropping the separate list allocation. Both would touch timing-sensitive BLE behaviour in code that drives device flashing, and the point here is readability with zero behavioural risk. I'm also leaving the local `list` alone: the name is vague, but it is only a staging buffer, and renaming it adds noise without clarifying anything.

I need to keep every expression equivalent. The comparisons stay the same: `packetLength > maxGattPacketDataLength`, `offset < length` and `chunkNo == stopAfterChunkNo + 1`. So do the increments, including the post-increment chunkNo++ inside the Trace argument, which must still log the value before it increments. The format strings and the "Last package (no. {0})" trace text stay identical, so anyone grepping logs sees no difference. The edge cases don't change. An empty data array never enters the while loop, so nothing is sent and nothing is awaited, the same as today. Whether that is acceptable for callers probably deserves a separate look, but it is out of scope here. A remainder exactly equal to the maximum still counts as the last packet, because the check is a strict greater-than. All of these are locals, so no other file or caller needs to change.

There is no behaviour change for a test to catch. If I add one, it should use a fake channel to record the calls. It would check that a buffer longer than the limit splits into full packets sent with WriteGatt plus a final shorter one sent with WriteGattAndAwait. It would also check that the paused update writes exactly stopAfterChunkNo chunks and reports that number. Those tests would pass both before and after the rename.